Configuration handling in the SMS gateway and the recent-events list is inconsistent. When a saved config has no SMS character regex, the substituted pattern means the opposite of the shipped default and contains XML entity text instead of the real characters. If the config file cannot be loaded, there may be no usable config at all. The recent-events list also ends up one entry longer than its set size. Missing settings should behave like a fresh default config, and the list should hold at most its configured size.

When loading, `_sysConfig` is filled only inside the try block by `XmlSerializer`. If deserialization throws, the field is probably left null or stale. I set it to a fresh `SystemConfig` first so there are always defaults. The fallback for a missing `SMSCharRegex` is a hard-coded negated class, `[^...]`, which matches any single disallowed character. The constructor default is anchored, `^[...]*$`, and the comment there says one character outside the set fails the whole message. So the fallback has reversed meaning. Both strings also contain `&amp;`, `&lt;` and `&gt;` as literal text in a C# string, so `<` and `>` are not in the set, while letters such as `l`, `t` and `;` are. I am fixing the default to use the real characters. I could copy that literal into the fallback, but having two copies is what let them drift apart. So the fallback now reads `new SystemConfig().SmsGateway.SMSCharRegex`. Code that applies this regex probably still needs a check that it expects the anchored, positive form.

For `_recentEvents`, the list is trimmed only when `Count > EVENT_QUEUE_SIZE`, and only down to `EVENT_QUEUE_SIZE`. The following `Add` then leaves `EVENT_QUEUE_SIZE + 1` items. I trim when `Count >= EVENT_QUEUE_SIZE`, down to `EVENT_QUEUE_SIZE - 1`, so the list holds exactly the size after the add. Tests should cover several cases. Adding many events should leave `Count` equal to `EVENT_QUEUE_SIZE` with the oldest entries dropped. A config without the regex should get the default pattern, and that pattern should accept `<` and reject a disallowed character anywhere in a message. A load failure should leave a non-null default config.